When trade data is accumulated, the channel text repeats the same channel code. For example, two references ending in "WB" produce "WBWB" instead of "WB". This happens because the duplicate check compares the whole reference, not the channel code. Each channel code should appear only once, so the aggregated channel reflects the distinct channels involved.

Today `getChannel` returns the trimmed last two characters of `newReference` as a channel code. It skips the code only when `oldReference` already contains the entire `newReference`. The accumulating method passes `this.Channel` as `oldReference`, and that string only ever holds two-character codes. A full reference like "ORD12345WB" is therefore almost never found in it. Every later reference with the same suffix appends its code again. The comparison is made at the wrong granularity. The check should ask whether the channel code itself is already present.

So I compute the same trimmed suffix used for the result and test `oldReference` against that. The substring needs a length guard because it cannot be taken from a reference shorter than two characters. References of two characters or fewer still fall through to the existing empty return. A null `oldReference` still throws when `newReference` is longer than two characters, as the existing comment notes. The doc comment and the call-site comment need rewording to describe the code-level check. A test should aggregate two records with the same suffix and expect a single code. It should aggregate records with different suffixes and expect both codes. It should also confirm that a short reference adds nothing.